When photo attachments are reordered or marked as matched, the attachment id arrives as free text and goes straight into the update condition. Odd or malformed ids can break the statement or hit unintended rows. Both save paths that update attachment order and match state should only accept a proper numeric id.

In both save routines, the loop over photos checks that `photo.id2` is not null, empty or whitespace, then calls `attachmentdal.Update` with an `[OrderIndex]`/`[IsMatch]` assignment and a `[Id]={0}` condition built by formatting the raw `id2` string. The id column is numeric, but whatever text the caller sends becomes part of the condition unchanged. Surrounding spaces, stray characters or extra clauses are passed through to the statement. The fix is to convert `id2` to a 64-bit integer before formatting, using the existing `TransInt64` string extension. Switching this DAL to parameterised queries would be broader and would touch the `Update(set, where, trans)` signature, so I keep the change narrow.

Both occurrences need the identical edit. I still need to check what `TransInt64` returns for text it cannot parse, probably 0. If so, `Update` matches no row, probably returns false, and the existing branch rolls back and closes the connection. Tests should cover a normal numeric id, a whitespace-padded id, and a non-numeric id, confirming that no unintended row changes.